The room list test only checks that a guest sees a newly created room. It never checks that switching from the game room tab to the talk room tab and back, then refreshing, still lists the room. Tab and refresh regressions could slip through unnoticed, so that path needs coverage.

Right now, in RoomTests, the guest waits up to 30 for "RoomLabel: 1. " followed by the room's name, and then the host moves on to mode changes. Nothing drives the tabs of the room list. A bug in the tab filtering, or in a refresh that fails to restore game rooms, would go unseen. I'll extend this same scenario rather than write a new test, because the host/guest setup and the created room already exist here.

Right after the first assertion, the guest clicks ROOM_LIST/TalkRoomTab. Its Screen() should then not contain "RoomLabel: 1. ", since the new room is a game room and shouldn't show under talk rooms. Next the guest clicks ROOM_LIST/GameRoomTab and Button/RefreshButton, and I wait up to 10 for the label to come back. I use WaitForScreen for the return because the refresh is probably asynchronous. The negative check uses a plain Screen() read, because waiting for something to be absent is awkward. That check could pass falsely if the screen hasn't redrawn yet, which is worth keeping in mind.